The profit-and-loss calculation refers to the default-account roles (EnTypeCnfHesab) by a mix of transliterated and English names: kharid, takhfifKharid, BargashtAzKharid, CostCode, SoodAvalDore and so on. Other reports name the same roles differently again, for example Sales, Buys and Costs. As a result, one role goes by several names, and none of them matches the Persian labels the reports and the monthly profit-and-loss rows already use. The role references here should use the single Persian vocabulary used elsewhere, so that every report reads the same account for the same role and the code matches the accounting terms users see.

This file builds the profit-and-loss figures. Each section follows the same pattern. It asks clsDBCnfHesab for the account code or codes configured for a role: purchases, purchase discounts, purchase returns, expenses, operating expenses, opening profit, cost of goods sold, other income, sales returns, sales discounts and sales. If the code is positive, it runs a sum of BEDEH and BESTAN over rooz joined to roozHeader for the date range. The role is passed as an EnTypeCnfHesab member, and the lookup turns it into a byte through clsMath.val_byteEnum and matches it against cnfhesab.Type.

The problem is naming. This file says kharid and takhfifKharid. The monthly profit-and-loss builder says Buys and BuysBack for the same rows, and it already labels those rows with Persian EnTypeRadifSoodVaZiyanManth members such as خرید_کالا and تخفیفات_خرید. The sanad-type enum is moving the same way, with SanadAval becoming سند_افتتاحیه. The role enum is being given Persian member names that line up with those labels. Once that happens, every old spelling in this file has to become the matching Persian name. Otherwise the file probably stops building.

Most mappings are direct: kharid to خرید, takhfifKharid to تخفیفات_خرید, BargashtAzKharid to برگشت_از_خرید, BargashtAzForush to برگشت_از_فروش, TakhfifFrosh to تخفیفات_فروش, Forush to فروش, GheymatTamamShodeKala to قیمت_تمام_شده_کالا, and CostCode to هزینه. A few need care because the old name did not say plainly what the role is. HazinEflKhRif, used when the calculation is not perpetual, becomes مواد_مصرفی_طی_دوره. SoodVaZiyanCodeEf becomes هزینه_عملیاتی. SoodAvalDore becomes سود_و_زیان. DaramadMotefareghe becomes درآمدها, the same member the monthly report uses for its "سایر درآمدها" row. I map by role meaning, not by spelling. The monthly report already uses درآمدها and هزینه for other income and costs, so using the same members here means both reports pull the same configured accounts.

I could leave the old names in place as aliases that point at the new values. That would keep the two-name situation alive, and it is exactly what causes the drift between this file and the monthly report. I would rather have one name per role and update every caller. The GetCondition(EnTypeCnfHesab.CostCode) calls inside the expense queries must change together with the GetListDCodeCnfHesab(EnTypeCnfHesab.CostCode) call above them. Otherwise the "code not in" exclusion could point at a different role from the list being summed.

The main risk is the stored data. cnfhesab.Type holds a byte, so each renamed member must keep the numeric value its old name had. If a member is reordered or merged, existing configurations would silently point at the wrong account, or at none, and a section would just drop to zero because of the "> 0" guards. I still need to check the enum definition for this. I also need to check the other callers that are not in this file, including the settings screen that writes cnfhesab rows.

A test should fix the numeric value of each Persian member to the value its old counterpart had. It should also set up cnfhesab rows for purchases, returns, discounts, expenses, other income and sales, and check two things: the profit-and-loss totals match what they were before the rename, and the monthly report and this calculation resolve each role to the same account code. A case where one role is missing from cnfhesab should still give zero for that section and not throw.